Writing timestamp data through the waveform API does not work. Building a timestamp waveform from a set of DateTime values and appending it to a timestamp channel should store those values, so that reading the file back returns the same timestamps. Users need this to record time columns.

The helper that builds a timestamp waveform creates an AnalogWaveform<DateTime> with zero samples and assigns an irregular WaveformTiming from the dateTimes in the object initializer, before any samples exist. The timing carries one entry per DateTime, so at that moment it probably disagrees with the waveform's sample count of zero, and the waveform likely rejects it. Only afterwards are the samples appended. I will create the empty waveform, append the dateTimes, and then assign the timing, once the sample count matches the number of timing entries. This keeps the irregular timing rather than dropping it, and it avoids sizing the waveform up front.

An empty dateTimes array is an edge case that still needs a look. The existing waveform round-trip test should extend to cover this. It creates a timestamp channel in group "h", appends two UTC timestamps one second apart via GetTimestampWaveform, and asserts that TdmsReader returns exactly those DateTime values. It also keeps the existing assertions on the other channels.